Permission refs that compare equal can currently produce different hash codes, because equality can match on different subsets of fields. This breaks dictionaries, hash sets and LINQ Distinct over permission refs. Equal refs must always hash to the same value so lookups and deduplication behave correctly.

Today GetHashCode, inside an unchecked block, combines Name, ArtifactType, PermissionID and PermissionType with a multiply-by-397 and XOR pattern. The comment I am writing states that Equals can succeed on PermissionID alone, or on ArtifactType together with Name or a single PermissionType; I still need to reread Equals to confirm those paths. If that holds, two refs that are equal by ID but differ in Name produce different hashes. That violates the hash contract, and hashed collections then miss matches.

I considered hashing only a shared field, but no single field takes part in every equality path, so any field-based hash can split an equal pair. Returning a constant 0 is the only choice that honours the contract without changing Equals. It costs performance, because every ref lands in one bucket, but permission sets are probably small. The unchecked block is no longer needed. A test should build pairs that are equal by ID only, and by ArtifactType with Name, and assert that their hashes match and that a HashSet deduplicates them.